When the main menu opens, the chat lines received before it was listening (such as the chat history from login) do not display correctly. The chat panel should show exactly the stored history once, laid out properly, including when that history is empty.

Right now, the delayed setup callback (0.1f) records the local positions of ChartCont01 to ChartCont04 in chartDict. Then, if ChatSytemData.Instance.chatList is non-null and non-empty, it builds a synthetic CoreEvent with EID_Chat_Messgaer and feeds the whole list into OnUpChatInfo. That handler is meant for incoming messages, so replaying the stored list through it probably treats old lines as new arrivals. That could add them again or push the containers from their recorded positions. Faking an event also ties the startup path to the event handler's side effects.

What I want at that point is to lay out the containers from chatList as it already is. So I call ResetPosition whenever chatList is non-null and drop the Count > 0 guard. An empty history should still leave the containers in a clean, reset state. ResetPosition needs a check that it reads chatList and uses chartDict without changing the list. A test should open the menu with a pre-filled chatList and confirm each line appears once at the right position. It should also check that an empty list shows a reset panel without errors.